The HTTP client extension helpers mishandle request bodies that are already HttpContent. If the content is held in a variable typed as object, or even typed as HttpContent itself, the generic POSTAsync and DELETEAsync serialize it as JSON instead of sending it. The POSTAsync overload that takes HttpContent plus a formatter also runs the content object through the formatter. Separately, DELETEAsync rejects absolute request URIs. Any HttpContent passed to these helpers should be sent unchanged, whatever its declared type, and DELETEAsync should accept both relative and absolute URIs.

Today the generic POSTAsync overloads and DELETEAsync decide whether data is HttpContent by checking typeof(T).IsSubclassOf(typeof(HttpContent)). That looks at the static type only, so a StringContent passed through an object variable is treated as an ordinary object. IsSubclassOf is also false when the type is HttpContent itself, so a caller whose variable is typed HttpContent hits the JSON path too: PostAsJsonAsync, PostAsync<T> with the formatter, or JsonConvert.SerializeObject in DELETEAsync. The existing comment in the first overload even records that an HttpContent passed as object gets serialized, which is the behaviour I want to get rid of.

The fix is to test the runtime value with data is HttpContent. That covers object-typed variables, the HttpContent base type and every subclass, and the existing data as HttpContent casts keep working. I also rewrite that comment so it describes dispatch on the runtime type. I prefer this to adding more overloads or checking IsAssignableFrom on typeof(T), because both still depend on how the caller happens to declare the variable. One effect: null data is never HttpContent, so it always takes the serialization path. For DELETEAsync that means a "null" JSON body, and for POST it goes to PostAsJsonAsync or the formatter. I expect that to be acceptable, but it is worth pinning down.

The non-generic POSTAsync that takes HttpContent, a formatter and a media type currently forwards all of them to httpClient.PostAsync. That binds to the generic formatter overload with T as HttpContent, so the content object itself gets serialized. Because the generic overload now sends HttpContent there, this bug would start to matter more. I will make it call the plain PostAsync(requestUri, content, cancellationToken) and ignore the formatter and mediaType, since the content already carries its own headers. In DELETEAsync, building the request URI with UriKind.Relative throws for absolute addresses. RelativeOrAbsolute accepts both, and relative URIs still resolve against the client's BaseAddress as before. Callers of these helpers probably need no change.

Tests should cover three things. First, a StringContent passed as object, as HttpContent and as StringContent through each generic POSTAsync overload and through DELETEAsync, checking that the body and content type arrive unchanged. Second, the formatter overload sending HttpContent exactly as given. Third, DELETEAsync with both an absolute and a relative URI. A case with a plain object should confirm it is still serialized as JSON.